The template type enum stops at PackingInitiated (35). It has no values for the templates the template table sets up: the welcome mail, POS and purchase-order documents, the CSV and product catalog exports, the classic accounting exports, and the per-document custom order, invoice and mail templates. Those templates need stable numeric types so the system can store and look them up.

Right now the enum's last member is PackingInitiated = 35, and its comment says new types go after it. So the fixed templates take 36 through 47, in order: WelcomeMail, POS, PurchaseOrder, IOPurchaseOrder, the three CSV exports, ProductCatalogXML, and the four ClassicAccounting variants. Existing values must not move, because they are probably persisted. The custom document templates are different. There is one per document type, so listing each one as its own member would tie this enum to the document type enum. Instead I reserve bases: CustomOrder = 100, CustomOrderInvoice = 200, CustomOrderMail = 300. The template for document type n sits at base + n. This holds only while document type values stay below 100. The document type enum is growing to EbayOrder = 30 in the same change, so there is room.

Code that maps a template type back to a document type will need to subtract the base. It also has to handle the ranges between the reserved bases, and that code still needs a look. A test should pin the explicit values 36–47 and the three bases. It should also check that the highest document type plus CustomOrder stays below CustomOrderInvoice.